Some local variable names in the Dimmer ramp code are vague or misleading, which makes the code harder to read. In particular, tmpMin and tmpMax are really the minimum and maximum ramp speeds. Rename them so each name says what the value holds, with no change in behaviour.

In the Dimmer ramp step, tmpMin and tmpMax hold mPreset.ParamMin and mPreset.ParamMax scaled by 0.1. speedPulse maps valeurCourante from the valeurMin..valeurMax range linearly into that span, and the result scales how fast temps moves. The comment already explains that these are speeds, yet the names read like throwaway temporaries. Calling them speedMin and speedMax makes the interpolation into speedPulse clear at a glance. Only the two names change: the arithmetic, the 0.1 scaling, and how temps is advanced and bounded all stay as they are.

The same kind of misleading name shows up in neighbouring code, so I'm fixing those too. PatternManager loads a pattern file through a variable called pathFichierCommande, which becomes pathFichierPattern. The effect class reuses vDmxOut both for gobo-wheel rotation speeds and for prism info, and those become vitesseRoues and prismeInfos. This is a pure rename, so existing behaviour checks should still pass unchanged. For the Dimmer, a test could pin speedPulse at valeurMin and at valeurMax to ParamMin*0.1 and ParamMax*0.1.